The code that reads a target process's command-line arguments through WMI never releases the result collection or its enumerator. Both hold unmanaged WMI resources, so each lookup leaks until the finalizer runs. Repeated lookups can pile up COM objects and handles. The collection and enumerator should be released as soon as the arguments are read. What the lookup returns must stay exactly the same.

Right now the query string is built from the process Id, and only the ManagementObjectSearcher sits in a using block. The ManagementObjectCollection from searcher.Get() is a plain local and is never disposed. The ManagementObjectEnumerator from GetEnumerator() is also never disposed. Both types implement IDisposable and wrap WMI COM objects, so they stay alive until garbage collection finalizes them. That is the leak. I'll put the collection into its own using, stacked on the searcher's using, and wrap the enumerator in a using around the parsing. I prefer this to calling Dispose by hand because the resources are still released if parsing throws. I'm also not switching to a foreach, which would dispose the enumerator implicitly, since that would change the read-first-item structure more than I need to.

The parsing stays the same. It drops a quoted or unquoted program path and trims the rest, and returns empty when there's no closing quote or space. One risk remains unchanged: if CommandLine is null, arguments.StartsWith would throw, which is probably worth a separate look. A test should check that the output is unchanged for quoted paths, unquoted paths, and paths with no arguments.